The method refreshListboxWallCornersAndAspectBox copies the computed aspect ratio into a redundant, oddly named local variable, bimalFormat, before formatting it for the aspect ratio text box. This is a small readability cleanup. The displayed text and behaviour should stay exactly the same.

The method refreshListboxWallCornersAndAspectBox finds the bounding extents of the wall corners and computes aspectRatio as (maxX - minX) divided by (maxY - minY), both cast to double. It then assigns that value to a second double, bimalFormat, and uses only that copy to build the "Aspect ratio: … : 1" string for textBoxaswpectratio. The copy adds nothing. Its name is unclear and does not describe the value, and a reader could wrongly assume the variable does some special formatting.

I will delete the declaration of bimalFormat and call ToString("#.##") on aspectRatio directly. I am leaving the division, the format string, and the surrounding text untouched, so output is the same for any input. That includes what the "#.##" pattern does for values below one or for infinite or NaN ratios when maxY equals minY. A quick check that the same corners still give the same text box contents is enough.